This page's setup code breaks and is hard to work with. When the page reads its text colour from a style, it assumes the first setter's value is a colour and throws if it is anything else. The page should start normally in that case and simply not apply the colour. The page file also builds every event, text, date, time, emoticon, number and yes/no template inline, and it depends on many namespaces it barely uses. That template-building work should move out of this file. The resource keys other views look up must not change.

Right now, when the style is found, the constructor takes `style.Setters[0]` and hard-casts its value to `Xamarin.Forms.Color` to set `TextColorPrimary`. If a theme or resource puts anything other than a `Color` in that setter, the cast throws and the page never comes up. I'm replacing the cast with an `is Xamarin.Forms.Color` pattern check, so a non-colour value just leaves `TextColorPrimary` as it was. I prefer this to catching the exception because the check states the intent and avoids using exceptions for control flow.

The resource setup registers `EventoDataTemplate`, `TextoCurtoControlTemplate`, `TextoLongoControlTemplate`, `DataControlTemplate`, `HoraControlTemplate`, `EmoticonControlTemplate`, `NumeroControlTemplate` and `SimNaoControlTemplate`. Each one is built from a `Load…` method that lives in this file, and those methods are the reason for the imports of `Data.Mvvm`, `Service.Query`, `Service.Query.Async`, `Views.Command.Evento` and `Views.Factory`. I'm moving the construction into partial-class helpers, so this method now only wires keys to templates and those usings can go. The helpers are not all shaped the same. Some return a finished template, such as `CriarEventoTemplate`, `CreateTextoCurtoTemplate`, `CreateDataPickerTemplate`, `CreateHoraPickerTemplate` and `CriarTemplateEntradaNumerica`. Others still pass a loader delegate to `ControlTemplate`, such as `CreateTextoLongoTemplate` and `LoadEmoticonTemplate`. The yes/no template follows the loader-object pattern used elsewhere in these pages: a nested `bo` instance is given `parentValues` containing the page, and its `LoadDataTemplate` is passed as the loader. The name `bo` is unclear, but it matches the partial declaration that holds `parentValues`.

Several of these helpers, and `bo.LoadDataTemplate`, are defined in other partial files. I still need to check that each one exists with the signature used here and that it builds the same visual tree the old inline methods built. The templates for the action converter probably also have to resolve the same resource names as before. Every resource key has to stay exactly as it is, because XAML and the converter look templates up by those strings. Dropping the usings is only safe if nothing left in this file still needs them, so the build will show whether any type lost its namespace.

Tests should cover the following. A style whose first setter holds a non-`Color` value must not throw, and `TextColorPrimary` must stay unchanged in that case. A proper `Color` must still be applied. After construction, the page's resources must still contain all eight template keys with non-null templates. Each template should produce content when it is instantiated.